The test mail tool misbehaves in several ways. Choosing a config file through the load dialog does not reliably read that file, and a later save should go back to the same file. Saving to an unusable path crashes the form instead of showing an error in the status label. Loading an email entry leaves the sender-name box unfilled. The bounce test ignores the SSL checkbox and crashes on a non-numeric port, whereas the send buttons report it. Each of these should behave predictably and report problems in the form, so testers can rely on the tool.

The load dialog handler tries to point the app at the chosen file by assigning into ConfigurationManager.AppSettings["XmlEmailCfgPath"], and DeSerializeCollection and SerializeCollection both read that key each time they run. That collection is probably read-only at runtime, so the assignment likely throws instead of redirecting. Even where it worked, it would rewrite what looks like static configuration. I'd rather keep the user's choice in a private field on the form, strLoadedCfgPath, starting at null. Both methods then read that field and fall back to the AppSettings value with a null-coalescing expression. Save and load then agree on the file, and the app setting is only the default. The comment in the load handler needs updating to say the path now comes from the field.

SerializeCollection opens its StreamWriter before its try block, and the existing comment says so: a bad path throws to the caller, and the catch only covers serialization errors. The save handler calls it bare, so an unwritable path brings down the handler. I won't move the writer inside the try, because that comment records a deliberate split. The handler should catch instead, set lbErr to red, and show the exception message in the same "Err" style the form uses elsewhere. DeSerializeCollection has the same open-outside-try shape, but its comment says every caller checks that the file exists first. The load handler does check File.Exists, so I'll leave that path alone.

In two places where a loaded entry is pushed into the text boxes, every line copies a variable into a control except one. That line goes the other way: strSenderName = tbFromName.Text. So the sender-name box keeps whatever it had, and the loaded name is thrown away. This is clearly an inverted assignment, and it should be tbFromName.Text = strSenderName in both spots, matching the lines around it.

The bounce test hard-codes UseSSL = false, even though the form has cbUseSSL, which the user expects to apply here too. It should read cbUseSSL.Checked. The port uses int.Parse, and the comment notes that it throws on non-numeric input, unlike the send buttons. I'll switch to int.TryParse. On failure it sets lbErr to red with an "Invalid Port" message that includes the text entered, and returns before any connection is tried. The Host, UserName and Password assignments stay as they are.

Edge cases: if the user never opens the load dialog, the field stays null and behaviour falls back to the AppSettings path exactly as now. Once a file is loaded, saves go to that file for the rest of the session, which is what a "load then save" user expects. If the AppSettings key itself is missing, strEmailPath would be null. That is unchanged, but on the save path it now surfaces as a label message rather than a crash.

Tests for WinForms handlers are awkward, so checks are probably manual or go through the form's methods. After loading a file via the dialog, a save should write to that file and leave the default untouched. Saving to an invalid path should put a message in lbErr with no exception. Loading an entry should fill tbFromName. The bounce test should honour the SSL checkbox, and entering letters in the port box should show the invalid-port message with no connection attempt.